When a record type has several variants that share the same type GUID, creating a new record for a chosen variant can give it the wrong variant and that variant's forms. The first variant in the database gets used instead. Records must get the variant the user picked, along with that variant's registration forms.

The entry point looks up the record type by `RecordTypeVariationGuid`, so it has the right variant. It then passes only `recordType.RecordTypeGuid` to the repository's `CreateNewRecord`. That method queries `RecordTypes` by `RecordTypeGuid` alone and takes `First()`. Several variants share that GUID, so it picks whichever row comes first, and the record gets that row's `RecordFormMemberships`. Both overloads, with and without an associated record, have the same problem.

The repository overloads gain an optional `recordTypeId` that narrows the query when it is supplied. Because it defaults to null, other callers probably keep working unchanged, though I still need to check them. I'll pass `recordType.RecordTypeId` from here in both branches. I'm not switching the repository to look up by variation GUID, because its callers work in type GUIDs. A test should create two variants under one GUID, each with its own registration form, create a record from the second variant, and check that the stored record's type and all of its forms belong to that variant.